When a sensor migration is interrupted and later resumed, the resumed run can find no entities left to move. In that case the averages and state rebuild is skipped, even though the earlier run already moved data. Resumed sensors should still get their averages and state recalculated from the saved start date, so no sensor ends up with stale derived data.

In the per-sensor loop, the code sets MigrationStartDate only if it has no value yet, then calls MigrateSensor. It runs the IAverageHandler rebuild only when entitiesMigrated is greater than zero. If an earlier run set the start date and moved all of the sensor's data, but stopped before the rebuild or before the sensor was marked done, the next run moves nothing. The rebuild never happens, and the averages and state stay wrong.

The fix is to note, before the start date is assigned, whether MigrationStartDate already had a value. Then the rebuild runs when entities were moved or when this flag is true. I check the flag before the assignment, because afterwards it is always set. A new sensor that has no data still skips the rebuild, as it does today. A resumed sensor with nothing left to move now rebuilds, which is harmless if the handlers are idempotent; that probably needs a look. A test should seed a pending sensor that has a start date and nothing left to migrate, and assert that the handlers are called.